Some tests write values that are never read, such as a screen string that is assigned and then overwritten at once. They also hard-code game limits like the top item research level or the item research story level. The tests should stop carrying dead assignments and should follow the game's limits when those change.

In AnEmptyItemIsRefilledForItsCostOrRefused, the screen that Resume returns goes into a variable and is then overwritten straight away by Play.Do("tap m_ListMenu 1"). That first value is never checked. I will keep calling Resume for its setup and declare screen at the first Play.Do. The same kind of dead store appears elsewhere: a StoryTests tap whose result is never read, and a ResearchTests `s =` assignment whose value the following asserts never use. In StoryTests the leftover System.Collections.Generic using also goes.

In the advanced-reaction test, UnlockItem("Apple", 3) is meant to stand for fully researched. If the maximum ever changes, the test would quietly check the wrong thing. So I will use ZGGame.MaxItemResearchLevel instead, which probably needs to exist or be exposed on ZGGame. FeedbackTests gets the same treatment for story level 4, using ItemResearchStoryLevel.

The meaning of the tests does not change. The level-2 case must still refuse advanced reactions, and so must full research after Apple_Passive is removed from m_SeenReactionsHash.